GetJSON builds the payload for the ssRemote API by pasting the folder and file names straight into a JSON string. A quote or backslash in either name produces invalid JSON, and the post fails. Both names should be escaped so that any folder or file name yields well-formed JSON.

GetJSON concatenates _folderName and _fileName between literal quotes with no escaping. The existing comment already says this. A name like a path containing backslashes, or a name with a double quote, breaks the JSON. Both fields default to empty strings unless Init or a parser sets them, so empty input must keep producing empty string values.

I'll keep the hand-built string and wrap each value in HttpUtility.JavaScriptStringEncode from System.Web. It escapes quotes, backslashes and control characters. It does not add surrounding quotes with the single-argument overload, so the existing quote literals stay as they are. Pulling in a full JSON serializer for two fields seems heavier than needed. I still need to check that the project references System.Web. The comment also has to be updated to describe the escaping.

A test should cover a folder name with a backslash and a file name with an embedded quote, and check that the result parses and the values round-trip. Empty names should still give empty strings.